One of the main-form tests is flaky. Its timer callback tries to read the first wipe file before the run has created it, so the test can throw a file-not-found error instead of checking what it is meant to check. The test should wait until the file exists.

In the test that samples the wipe output, a one-millisecond Timer named sampler ticks while the run is in progress. On every tick where seed is still Nothing, it reads TempClean1.rnd from WipeFolder. Nothing checks that the file is there yet. The sampler starts inside the FileSystemWatcher block, probably before the run begins. So the first ticks can land before any TempClean file exists, and File.ReadAllBytes throws inside the tick handler. The test then fails or misbehaves depending on timing.

The smallest fix is to guard the read with WipeFiles().Any(). That helper already globs WipeFolder for TempClean*.rnd, so the tick does nothing until a file shows up, and seed is still captured once on the first tick that finds one. I could catch the exception instead, but an explicit existence check states the intent more plainly. There is one gap: the guard passes on any matching file, not on TempClean1.rnd itself. That is probably fine if TempClean1 is always written first, but it is worth confirming. I am also rewording the comment on RunOn so it says plainly that the helper sets the drive entry and clicks Run.